Every database call in the DalviTra data layer hard-codes its command timeout as 600 seconds. This includes the costing queries, the costing reports, despatch headers and details, packaging stock and control data. Changing how long queries may run means editing dozens of places, and it is easy to miss one. We want a single setting that every command in the data layer follows. Today's ten-minute behaviour should stay the default, so nothing changes unless someone deliberately adjusts it. That way slow sites, or very long costing ranges, can be handled in one place.

Right now each method builds its own SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600. In the costings class, the direct and produced pallet queries, the packaging, tray hire, consignment and labour lookups and the people-in-factory list all do this. So do the stored procedure run through ExecuteNonQuery and the four REPORTING_COSTINGS procedures. The same literal appears in the despatch header and detail classes, the packaging stock class, the control data list and more. Only the eight costing queries carry a trailing "10 minutes" comment. One carries a longer note explaining that costing queries over long periods need more than the 30 second default.

The problem is purely duplication. No single call is wrong. But the knowledge "how long may a query run" is spread across every data access method, so a tuning change turns into a search-and-replace that will eventually miss a site. Every caller already goes through Database_Connection for ConnectionString or SQLConnection. That makes it the natural home for the value, so I'll give it a GlobalTimeout member and point every CommandTimeout assignment at it.

I considered two other routes. One is a helper that creates a pre-configured SqlCommand or SqlDataAdapter. That would force me to restructure every method, because some build adapters from a connection string, some from the shared SQLConnection, and some build commands on a caller-supplied connection. Another is putting the timeout in the connection string. That doesn't work, because the connection string setting controls connect timeout, not command timeout. Swapping the literal for a shared value is the smallest edit that keeps each method's shape intact and keeps the review mechanical.

For behaviour to stay the same, GlobalTimeout has to default to 600. I also have to keep in mind how ADO.NET treats the value. Zero means wait indefinitely, and a negative number makes the CommandTimeout setter throw an ArgumentException. If the value ever becomes configurable from outside, it needs validation before it reaches these setters. Otherwise a bad setting would surface as an exception inside whichever query happens to run first. Since every assignment will read the member at the moment the command is built, a change at runtime takes effect for the next command, not for ones already executing. The trailing "10 minutes" comments, and the "600 second" note above the produced pallets query, describe the value only while the default holds. They're harmless for now but worth revisiting if the default moves.

The edit has to be complete across the project, not just this file. Besides the costing class, I'll cover the despatch pallet and detail classes, packaging stock, the allergen-related despatch methods, control data and the remaining data classes. Then I'll search for any leftover "CommandTimeout = 600" so the setting really is global. Some classes are in the DalviTra namespace and reference Database_Connection both with and without the namespace prefix. Either form resolves to the same class, so no using changes should be needed, though I'll confirm each file compiles.

A test should pin down two things. First, with no configuration, a command produced by a representative method reports CommandTimeout 600. Second, after GlobalTimeout is changed, newly built commands pick up the new value. Where methods don't expose their command, I can probably exercise this against a test database with a deliberately slow procedure and a short timeout, expecting a timeout error rather than a completed fill.